Filtering visit (HuiJian) records by date range drops records on the last day. When the end date is given as a plain date, a record that starts at 08:30 that day is left out of both the record count and the paged query. Also, a begin value that already includes a time gets an extra midnight tacked on. The end date should cover the whole day, and any value that carries a time should be used exactly as given.

Right now the count method adds " 00:00:00" to both strBeginDateTime and strEndDateTime. Since the filter is [StartTime]<=@EndDateTime, an end date of "2026-01-08" stops at that day's midnight and anything later that day falls out. If the caller already passed a time, such as "2026-01-06 10:00:00", the appended midnight makes a malformed string. The paged query hands strEndDateTime through unchanged, so a bare date there also means midnight, with the same exclusion. The two methods should behave the same way.

My check is whether the string contains ":". If it does, I pass it through. If it doesn't, I append midnight for the begin value and " 23:59:59.997" for the end value. I'm keeping <= rather than rewriting to < next day, because the existing SQL text and parameter style stay simple. The .997 value is the last tick a SQL datetime column holds, because it rounds to 3 ms; .999 would round up to the next day. I should confirm that StartTime is datetime and not datetime2. The begin branch in the paged method probably needs the same look. Tests should pin these down: a date-only range ending "2026-01-08" counts F4 and returns 3; a timed range is taken literally; and the paged query over "2026-01-07".."2026-01-08" returns F4,F3.